Screens that show product or price images from a remote address have no shared way to fetch and decode such an image in the common helpers. We want a single helper that turns a URL into a displayable bitmap. A bad URL or a network failure should give no image and must not crash the app.

The static helper class already holds Android conveniences such as the dip-to-pixel conversion through TypedValue.ApplyDimension, and it has a WriteTestLog wrapper around Log.Verbose. Nothing in it loads an image over HTTP, so each caller would otherwise write its own download-and-decode code. I'll add a static GetHttpBitmap(url). It downloads the bytes with System.Net.WebClient, disposed through a using block, and hands them to BitmapFactory.DecodeByteArray. WebClient is the simplest synchronous API and fits the other blocking static helpers here. That also means callers probably have to run it off the UI thread, which I still need to check at each call site.

Any exception is caught, its message is logged at debug level under the "Price Ex" tag, and null is returned, so callers only check for null. DecodeByteArray can also return null for bytes that are not an image, and that folds into the same contract. A test should check that a good image URL gives a non-null bitmap, and that an unreachable host or a non-image response gives null and does not throw.